When a store's stock is saved and the game is later resumed with Continue, the wares do not always come back at the prices they had. Accessories in particular show a different price after loading than before, so the store looks like it changed its prices across a save. The stock should come back at exactly the prices it showed before saving. Buying should then behave the same as before the save: an item is refused with one credit too few and bought with exactly its listed price.

Today `Serialize` writes `SellValue` into the item data, and `Deserialize` copies it back only when it is non-zero. For most items that is enough, because the stored `SellValue` already contains whatever the vendor added. Accessories load differently. They are regenerated through `ItemGenerator_Accessory.LoadAccessory(ItemData.Seed)`, and only the seed and tags come from the save. The regenerated item therefore has the generator's base `SellValue`, and whatever the vendor added on top of an accessory's worth is lost. That is why accessory prices drift after a Continue.

I could save the full `SellValue` and force it onto the regenerated accessory. I would rather keep the vendor's markup as its own value, `VendorMarkup`, next to `SellValue`, both in `InventoryItemData` and on the component. Serialize writes it. Deserialize copies it unconditionally, since zero markup is a real state and should not keep a stale prefab value. The doc comment needs to list vendor markup among the unconditionally copied fields. In the accessory branch I set `ctemp.VendorMarkup` from the save and add it onto the regenerated `SellValue`. The general path does not add it, because the saved `SellValue` there probably already includes it. Keeping the markup separate probably also lets whatever code applies the markup at purchase take it back off, but that still needs a look.

Older saves have no markup field, so it defaults to 0 and accessories load at their base value, which matches today's behaviour. A test should buy from the store, save, Continue, return to the store, and assert the list of `SellValue`s is unchanged. Then, with the first ware being an accessory, it should check that one credit short is refused and the exact price succeeds, leaving zero credits.